The timer handler that unpacks a full driver read into the form collects any validation problems in a local variable named num4. Each bit marks a different fault: 4 for a step count out of range and 8 for adaptive parameters out of range. After unpacking, each set bit shows a message in the chosen language. The name says nothing about this role, so anyone reading the handler has to trace every use to learn what it holds. I would like the variable to have a name that says it carries error bits. Behaviour must stay exactly the same.

At the top of the tick handler, num4 is declared as a ushort set to 0. When flag_send is 7, meaning a complete driver read sits in read_byte, the unpacking block resets it to 0. Two range checks OR in 8 when they fail. The first is a value that must be above 0 and at most 15, which falls back to 7 for numericUpDown_Reference_days. The second is read_byte[0x10] & 0x1f, which must be above 0 and at most 0x18 and falls back to 1 for numericUpDown_defualt_H. A step-count check that forces read_byte[0x12] to 7 ORs in 4. After flag_send goes back to 0, the code tests bits 1, 2, 4 and 8 in that order. For each set bit it shows an English or Chinese MessageBox depending on flag_language, then clears the variable. The only problem is readability. The comment above the block already has to explain what num4 collects.

I'll rename it error_bits at the declaration and at every read and write in the handler. The other locals (num, num2, num5) are easy to leave alone in this pass, and I'm keeping the change narrow so it stays a pure rename. I considered replacing the literal 1, 2, 4 and 8 masks with a flags enum or named constants. That would touch more lines and add a new type for a single method, so the rename alone is enough. The comment that mentions num4 by name must be updated too, or it will point at a variable that no longer exists. The related form code is getting the same treatment: px_per_volt in paint_model_curve and Max_I_float in textBox_Max_I_Leave. So this name fits the effort to give these locals names that describe what they hold.

The risk to watch is missing one occurrence. That would either fail to compile or, worse, leave a stale comment. Every use is inside this one method, so a search within it should be enough. The (ushort) casts on the OR assignments stay as they are. The reset at the start of the flag_send == 7 block and the clear at the end also stay, so error state still cannot carry over between reads. Bits 1 and 2 are tested here, but nothing visible in this handler sets them. I'm not changing that, and I'm not assuming anything about where they might be set.

No new logic needs testing. The build has to succeed. A manual check can feed a driver read with an out-of-range reference-days value and an out-of-range step count. It should show the same two messages as before, in the same order and in the selected language, and a clean read should show none.